When the card tray group is selected in the tray quick tab, its children-only preview does not appear unless the tray is already shifted or horizontally locked. The preview should always show in that mode, so users can see the tray's children while they adjust them.

In the preview loop over `_parts`, a part is skipped if it is hidden, or if it is not preview-shifted and is neither a Minimap with live bounds nor a CardTrayGroup with `lockHorizontalTray` set. The branch right after that draws `DrawTrayChildrenOnlyPreview` when `_trayQuickTab` is on and the selected part is the CardTrayGroup. That branch never runs for an unshifted, unlocked tray, because the skip check filters it out first. The skip check also uses a non-short-circuit `&` for the lock test, which gives the right boolean but is inconsistent with the rest of the expression.

The fix is to let CardTrayGroup through the skip check when `lockHorizontalTray` is set or when the quick-tab-with-tray-selected condition holds, and to use `&&`. This reuses the exact condition of the existing branch, so the two checks match. I am not adding a separate draw path before the loop, because that would repeat the Hidden handling. Hidden trays still skip. A test should check that an unshifted, unlocked tray that is selected in quick-tab mode now gets the children-only preview, and that other parts behave as before.